When a user accepts a server certificate error for a host, that choice currently covers any certificate the host presents later. The choice should cover only the certificate the user actually saw, so a different certificate prompts again. Separately, the app's access pad connection should be released on dispose.

Right now ValidateServerCertficate returns true whenever an Accept element in the saved settings matches m_CertificateHost, ignoring case. The cert argument plays no part in that match. The saving path writes only the host text. I will store the certificate's hash string as a Certificate attribute when saving, and require both the host and that attribute to match when looking up an entry. A host-only list cannot tell two certificates apart, so a per-host flag is not enough. Older entries have no attribute, so the cast gives null, the match fails, and the user is simply asked once more. That seems acceptable. Reject entries stay host-only.

The test should pin three cases: the saved certificate for the saved host is accepted, a rejected host is refused, and another certificate for an accepted host falls through to the WPF prompt. In the test that prompt throws. While I'm in Dispose, I'll also dispose m_AccessPadConnection and null it, the way m_MainWindow is handled.